Touch gestures misbehave on Android. When both fingers pause mid-pinch, the pinch is dropped even though neither finger has lifted. When one finger of a pinch lifts and the other keeps dragging, the drag reports a jump instead of the few pixels it actually moved. And a single finger that holds still keeps reporting movement. Pinches should survive pauses, the remaining finger should drag smoothly, and per-frame movement should read zero while a finger is still.

In the two-finger branch of GestureRecognition, the final "end touch" case fires whenever none of the earlier phase checks matched and any of isMove, isScale or isEnter is set. Stationary is not among those earlier checks, so two resting fingers land there and isScale, isEnter and isMove all get cleared. I'll make that reset depend on a real lift, meaning touch0 or touch1 is in TouchPhase.Ended, so a pause keeps the pinch. There is a second problem when touch0 is the finger that lifts. From the next frame, the remaining finger becomes index 0. But touch0Pos still holds the lifted finger's position, so the next single-finger delta is probably measured from the wrong point. When touch0 ends I'll set touch0Pos to touch1.position, so the survivor's movement is measured from where it actually is.

deltaMove is also only cleared on some paths, so a held finger can keep its last value. I'll zero it at the top of each frame that has touches, which makes it truly per-frame. A case that still needs checking is touch1 lifting while touch0 stays; index 0 doesn't change there, so probably no correction is needed. The test should cover several things. isEnter holds after two fingers begin, and isScale with isEnter survives a Stationary frame. isScale clears once the first finger ends. The survivor, moving from 110 to 113, yields a deltaMove of exactly (3, 0), and a following Stationary frame yields zero.